The player's gem balance is stored in a field called PlayerRank. Anyone reading the shop, chest, upgrade and reward code would take it for a rank value, not currency. Call the field what it holds so that gem checks and deductions read correctly and nobody mistakes it for rank.

In this shop panel, the purchase guard checks GameContext.Options.PlayerRank against cost.Value and refuses when the balance is short or the cost is zero or negative. OnAskResult subtracts cost.Value from PlayerRank and fires EVENT_UpdateMoney. Both are plainly gem operations, since the refusal shows #MSG_CHECK_GEM. The name is the whole problem. I'll rename the field to GemBalance in the options class rather than add a wrapper property or leave an alias, because an alias keeps the misleading name alive.

Every use has to move together. That covers the chest, stat, skill and attribute upgrade panels, the inventory capacity purchase, the reward and result panels, and the outgoing messages that copy the balance into their gem field. Message contents and the order of send before local deduction stay as they are. I still need to check saved-data keys or serialization, in case they use the old field name. A test should confirm the purchase is refused when the balance is below cost or the cost is not positive, and that the balance drops by cost.Value on confirm.